The OutlookTitlebar hardware-tree code no longer compiles. It pulls in the Teleconferencing namespace, and it checks the parent's mode against an enum that is no longer defined. The project needs to build again, and the tree must still show its Channels branch when the parent runs in local mode.

Right now the tree-building code compares parentControl.ParentControl.PGMODE with _GC_PGMODE.GC_MODE_LOCAL. Only when that matches does it create the Channels node and, probably, the other group nodes. That enum no longer resolves. The mode enum the parent exposes is PG_MODE, in this same OutlookTitlebar namespace. It has SERVER, REMOTE, DEVELOP and NOTHING, plus GC_MODE_LOCAL as another name for SERVER. So I compare against PG_MODE.GC_MODE_LOCAL. The check keeps its meaning and uses the name the code already uses. I could write PG_MODE.SERVER directly, but the alias reads as intended here. The using for the Teleconferencing namespace goes too, since nothing in this file needs it any more.

One edge case to watch: because GC_MODE_LOCAL equals SERVER, every server-mode parent now gets the Channels branch. I still need to check what type PGMODE actually returns. If it is not PG_MODE, this comparison will not compile. A test should build the tree once in SERVER mode and confirm the Channels node exists, then build it in REMOTE mode and confirm it does not.